The business-layer query methods on the recharge, personal and patient-manager controllers, such as m_lngGetDefaultPatient, m_lngGetMyPatientCardId, m_lngGetRechargeCard and m_lngGetVPatientDenominationAndName, now hand back their results as output-only parameters instead of by-reference ones. The recharge and payment controller still calls them the old way, so it no longer matches the current signatures and will not compile. Update this controller's calls so it works against the current API, with page and JSON behaviour unchanged for users checking orders, balances, recharge cards and default patients.

Today this controller calls several business-layer methods and passes their result holders by reference. The recharge helper fills a DataTable for the bought money-card order, the recharge-card list and a single recharge card. The personal helper returns a patient's denomination and name and the default patient. The patient manager returns a patient card id. Each caller initialises its variable first, with null, 0 or an empty string, and reads it after the call. The methods only ever write into these arguments and never read their incoming values, which is what out expresses.

Those methods are now declared with out parameters, so every ref call site breaks. The same conversion is going through the other controllers too: the pay, points, coupon and register-payment ones. In this file I need the matching call-site change everywhere: m_lngGetBoughtMoneyCardOrderInfo, both calls to m_lngGetVPatientDenominationAndName, m_lngGetRechargeCardList, m_lngGetDefaultPatient, m_lngGetRechargeCard and m_lngGetMyPatientCardId. I could keep ref overloads on the business classes for backward compatibility. But C# does not allow overloads that differ only by ref versus out, and a second name would split the API, so switching the callers is the right move.

The subtle part is behaviour when a method bails out early. With out, the callee must assign before returning, so any default the caller set beforehand is overwritten. Several branches here depend on that value afterwards. One checks dt for null and for having rows. One checks Defaultpatient != "" before writing the defaultpatient cookie. Another reads MoneyCardOrderdt.Rows[0] after backvalue > 0. If a reworked method now writes null where it used to leave "" untouched, the comparison against "" changes meaning: the cookie-write branch could be entered with a null value. I should probably confirm that m_lngGetDefaultPatient and m_lngGetMyPatientCardId assign empty strings rather than null on failure. I should also confirm the decimal total_fee comes back as 0 on failure, so ToString("C") still renders a sensible amount.

The existing pre-initialisations like total_fee = 0 and strName = "" become redundant. I'll leave them, since they are harmless and keep the change narrow. The pay controller also becomes partial, so other parts of it may live in separate files. Those parts probably hold calls that need the same treatment and should be checked. Any other callers across the project must be converted too, or the build stays broken.

For tests, I want the default-patient lookup to still set the cookie when a patient exists and skip it when none does. The recharge-card flow should still return "操作失败！" when m_lngGetMyPatientCardId returns less than 1. The order-info page should still show "支付成功！" with the formatted fee. The empty-table paths of the card list and order lookup should behave as before.